When an attribute definition is moved to another object type, the extended-data move is attempted even when the attribute does not use Standard storage. That move should only run for Standard-storage attributes. For other storage types it can try to create or drop extended storage that does not apply to them.

Right now, after the indexed handling, the code calls ObjTypeMoveAttrDef_Xpm on morsdp.yempfr. It does so whenever the source side is extended (morsdp.yempfq) or the target type is extended, checked through IDatabaseRepository.IsExtended(pObjType). The call passes both flags so it can create or drop storage. Nothing in the check looks at the attribute's _storageType. So an attribute with a non-Standard storage type still goes through the extended-data move, even though that storage is probably handled elsewhere or not at all. The fix is to also require _storageType == AttrStorageType.Standard before the existing either-side-extended test.

I am keeping the guard here instead of putting it inside ObjTypeMoveAttrDef_Xpm. The condition already lives at this call site, and the callee probably has no knowledge of the attribute's storage type. The arguments stay the same. A test should check three things. A Standard attribute moved between extended and non-extended types still triggers the move, in both directions. A non-Standard attribute never triggers it, whatever the extended flags are. Moves between two non-extended types still do nothing.